The command classes under Roofs.Rafter reach the main MDI window through an inherited field called `eg`. The name says nothing about what it holds. It is used everywhere: status-bar text, pick filters, view refreshes, undo, and project defaults. Anyone reading the double-rafter command, or its sibling rafter commands, has to look up what `eg` is before the code makes sense. The field should get a descriptive name that says it is the MDI parent, used the same way in every command that touches it. Runtime behaviour must stay exactly as it is.

CmdHowInsertRafterDouble currently stores the main window in `eg`. Its constructors fill it in two ways. The first constructor receives an MDIParent and also takes the project tree from `eg.NcTree`. The second receives an NCTreeStructW and an optional parent that may be null. After that, `eg` is used throughout. SetStep1 uses it to set the pick type, clear and refresh the view, and build the roof-surface pick filter. ShowCurrendStatus and the constructor with a parent command use it for status text and string lookups. The key handler uses it for the cutout toggle on 80469. The dialog open and close handlers use it for the what-bar and the Escape flag. It also provides the undo entry and the view update after placement, and the eave and verge overhang defaults used when the surface polygon is read.

Nothing here is broken. The problem is readability. `eg` looks like a field defined in this class, but it is probably declared on the shared command base, because the sibling commands (CmdHowRafterBase, the roof-glasses command, the rafter Z-offset command) use it the same way. So the rename has to happen at the declaration and in every subclass together, or the build breaks. I will rename it to `mMdiParent`. That fits the `m` prefix used by the other members (`mProjectTree`, `mStep`, `mDlgOpen`) and says plainly that it holds the MDIParent. All other usages outside these files still need a look and must be renamed in the same step.

The code suggests one alternative. dlg_FormClosed already calls `Mdi.view`, and the step code uses `Model.mParameter` next to `eg.D3DModelCache.mParameter`. I could route everything through those accessors. I am not sure they always return the same objects as the field, for example when the command is built from a tree with a null parent. Changing that would be a behavioural change dressed up as a rename. So I keep every access path as it is and change only the name. The `Mdi` and `Model` calls stay untouched. The same goes for both `project` and `mProject` being read off the parent, since they may not be the same thing.

The null case needs care. The tree-based constructor allows a null parent. The surface-polygon routine guards its overhang adjustment with a null check on the field, and that check must stay a null check on the renamed field, with the same meaning. I also have to keep the side effects of the constructors in the same order. In the first constructor, the project tree is read from the parent right after it is assigned, so the field has to be set before `NcTree` is read, just as it is now.

Comments and string keys stay the same. That includes the German remarks like "Ausschnitte" and "Doppelsparren" and keys such as "Dachfl-Sel" and "changeFilter", because changing them is outside this task. Only identifiers move.

For verification, the main check is that the whole solution compiles with no remaining references to the old name in the base or in any derived command. A smoke test of the double-rafter command should confirm that nothing changed in behaviour. SetStep1 should still restrict picking to roof surfaces without cutouts, and the space key should still toggle to cutouts only and back. Closing the dialog should re-enable the what-bar and Escape. If a unit test can build the command from a tree alone, it should show that the overhang Z values are left alone when no parent is given and are set from the defaults when one is.